The copy helper on `Cloner` is called under several names across the code base, among them `Clone`, `CloneGeometry`, `Copy` and one with an unclear name. A reader cannot tell whether two call sites get the same kind of copy. Many callers depend on getting a fully independent copy: comments say the caller's object, a shared library item or a shared node must never change. Every place that copies an object to protect the original should go through the single deep-copy entry point, `Cloner.DeepClone`, so that independence is obvious and consistent everywhere.

In this file, `Cloner.Clone<T>` is called in several places, and each time the copy is then changed or handed back as a fresh object. `TranslateSection` clones an `INodeInfo` and then translates every curve in `result.Links` in place. The splitting helpers hand back a clone of the arc, circle or `LineSegment` when no split happens. The section-modulus code clones a `Polyline` and two `Vector3D` endpoints before working with them. All of these rely on the copy not sharing state with the input. This matters most in `TranslateSection`: if the links were shared, translating them would move the caller's section too.

Other files already call `Cloner.DeepClone` for the same purpose, for example when a binding is copied before its pivot is replaced. So the deep-copy entry point exists and is the one whose name states the guarantee. I am not adding a new helper or keeping the short name here. Instead I am moving every call site onto `DeepClone`. This removes the doubt about which variant a given caller gets, and it matches the intent stated in the comments around these calls.

The same change has to happen at every other caller, not just this file. That includes the `Clone`, `CloneGeometry` and `Copy` call sites, the oddly named generic call in the clustering code, and the action classes that clone `arguments[0]` as `object`. In that area `CheckNullOrEmpty` also becomes `IsNullOrEmpty`. Once no caller uses the old names, I still need to check whether they remain on `Cloner`. I would rather remove them, so that no new call site drifts back to them.

Tests should pin down that the input stays untouched. After `TranslateSection`, the original section's link curves must keep their coordinates. When an arc, circle or segment is not split, the returned item must be a different instance from the input, with equal geometry. Changing that result must not affect the input. For segments, this holds both when an endpoint only touches x within the precision and when no intersection is found. The same check applies to `Vector3D` endpoints and `Polyline` corners used in the modulus calculation.